If the pad's response carries no tip or cashback value at all, reading the customer's entered tip or cashback can throw instead of simply keeping the previous amount. A missing value should be treated like an empty one, so the sale carries on with the earlier tip and cashback.

After the pad exchange, the code tests `.GetTipAmount <> String.Empty And .GetTipAmount.Length > 1`, and does the same for `.GetCashBackAmount`. VB's `And` always evaluates both operands. An empty string is harmless, because its `Length` is 0. But if the getter returns Nothing, the `<>` comparison treats it as empty and yields False, and `.Length` is still evaluated on a null reference and throws. The comment already says a value that fails the check should leave the previous tip in place, and the code does not keep that promise when the value is Nothing.

The minimal fix is to switch both conditions to `AndAlso`. Then `Length` is only read once the string is known to be non-empty. I'd rather not restructure the checks with `String.IsNullOrEmpty`, because the behaviour for one digit, two digits and more should stay exactly as it is. A test should pin down that a pad reply with no tip or cashback field completes without an exception and keeps `m_GratuityAmount` and the earlier cashback. It should also confirm that "150" still becomes 1.50.